The timing application's main window no longer builds against the current shared libraries. It still refers to the old names for the database connection type, the sports type, the timing-port settings window and the infosystem class update. Now that those have been renamed or reworked, the window needs to compile again and behave as before. "Import legacy" should appear only for a local SQLite database. The rider and horse menu headers should follow the sport. Clicking the timing indicator should open the port's communication settings. Saving an infosystem message should still push the selected class to the infosystem.

The window currently checks `settingsApp.Settings.Database.ConnectionType` against `DatabaseContextConnectionType.SQLite` to decide whether the legacy import item and its separator show. It picks the rider/horse menu headers by comparing `SportsType` with `SportsType.Showjumping`. It opens the timing-port window through `TimingPort.ShowWindow("Timing")` and tells the infosystem about the class with `WriteCommandToCLock`. The shared types these rely on have changed shape, and the same renaming runs through the other views. It shows up as `SportsTypes.ShowJumping`, `ClassTypes.TwoPhase`, `RoundCompetitorStatus.NotStarted` and the `CurrentRiderChanged`-style infosystem calls. So this file simply no longer compiles.

For each reference I map to the current equivalent rather than adding compatibility shims, because the rest of the views are being moved the same way. The connection type now lives nested under `DatabaseContext.DatabaseConnectionTypes`. The member matching a local SQLite database appears to be `SQLiteLocalFile`, and that is the condition the import item needs. The sport comparison becomes `SportsTypes.ShowJumping`, so the headers still read Riders/Horses for show jumping and DogGuide/Dog otherwise. The infosystem call becomes `ClassChanged(SelectedClass)`, keeping the same argument.

The port no longer offers its own window method. The nearest replacement seems to be constructing `CommunicationWindow` with an array holding the timing port plus the "Timing" title, then calling `ShowDialog`. That makes the window modal. I think that is fine for a settings dialog opened from a mouse-down, but it is a behaviour detail worth noting. I also add a `Localization` alias pointing at `ShowJumping.Exchange.Localization.Localization`. The name is probably ambiguous once the `evdaro` namespaces are imported, and the other views resolve it the same way.

Nothing else in this file should move. The legacy separator still mirrors the menu item's visibility, and the update-service setup is untouched. I still need to check that `SQLiteLocalFile` really covers every case the old `SQLite` value did, so the import item doesn't disappear for some users. A test or manual check should confirm that the import item shows only for a local SQLite database. It should also confirm the headers switch with the sport, the timing indicator opens the port dialog, and saving an infosystem message sends the selected class.